Two conveyor belts placed end to end should carry the player, and a capsule, smoothly from one onto the next. Today the player loses the belt push at the seam and stops short of where the second belt should deliver them. A small box, narrower than the spacing of its collision rays, also needs to come to rest on the floor instead of missing it. Both behaviours need tests so they stay fixed.

In Player, entering a trigger tagged "Conveyor Belt" or "Conveyor Belt Reversed" sets onEsteira to true. Leaving either kind sets it straight back to false. With two overlapping belts, the player enters the second while still inside the first. On leaving the first, onEsteira drops to false even though the second belt is still under them, so the carry stops partway. I plan to keep a count of the belts overlapped now, esteiraCount. Each belt enter increments it, and on exit onEsteira becomes whether the decremented count is still above zero. That is cheaper and more predictable than querying overlaps again on every exit, and normal and reversed belts share one count. The capsule is probably moved by a separate belt path, which still needs a look for the same seam problem.

The first test builds belts centred at x 0 and 3.5, each 4 wide and 0.5 tall, so they overlap near x 2. It asserts the player is on a belt after 0.6 s and off it after 2 more seconds. Player and capsule should both end with x between 6 and 6.2. The second test shrinks a capsule's BoxCollider2D to 0.3 by 0.3, drops it from y 3, and expects it to rest at y 0.15, half its height above the floor. The ray placement for narrow boxes still needs checking.